The mod's logging helper is named as if it always writes to the log, but it is actually silent until the plugin has started and whenever the mod's own logging setting is off. Anyone reading the crafting, repair, idol-drop or config-reload code can easily assume that an error message in a catch block will always show up, and then be confused when it doesn't. The helper should be renamed so the name says that output depends on logging being enabled. No log text and no behaviour should change.

Right now every diagnostic in the forging code goes through ForgingPotentialPlugin.LogAlways. Its body starts with a comment saying it is silent before Awake sets Instance, and also while mod logs are off, and it returns early when Instance is null. Callers include the DoCrafting prefix and postfix (the refine summary and their exception handlers), the repair message, TryConsumeOneIdol's catch, the one-time idol chance initialisation notice, the boss, instant, ragdoll and fallback idol drop messages, SpawnIdols failures, the GetTooltip patch notice and the config-reload notice.

The problem is the name. "Always" contradicts both the comment and the early return. The catch blocks read as if failures will be recorded no matter what. Someone chasing a problem with the mod logging setting off will reasonably expect a "DoCrafting prefix:" or "SpawnIdols:" line and find nothing. The name sends readers the wrong way even though the behaviour matches what the comment says.

I could make the function live up to its name by dropping the gate, but that would flood the log with a line on every refine, every boss kill and every ragdoll despawn. That chatter is clearly meant to be opt-in. I could also add a second, ungated method and keep the current one. That is a bigger design decision about which messages should bypass the setting, and it doesn't belong in a clean-up. The method is internal static, so it probably has no callers outside this assembly, and I don't need an obsolete alias. A straight rename to LogIfEnabled says exactly what the function does, and every call site reads correctly afterwards.

Behaviour must stay identical. The method body is untouched apart from its name, so the Instance null check and the logging-enabled gate still decide what gets written. Every format string and argument list stays as it is. That includes the arrow characters in the total/risk and repair messages and the em dash in the config-reload text, so anyone grepping existing logs still finds the same lines. The GetTooltip patch notice runs during startup, and whether it prints still depends on Instance already being set at that point, exactly as before.

The rename has to reach every call site. That means both the plugin file (the definition, the tooltip patch notice and the reload notice) and the patches file, with its many calls in crafting, repair, idol consumption, idol initialisation and the drop and spawn paths. Any other source file that calls the helper would fail to compile if missed. The compiler will catch those, but I still want a project-wide search for the old name, including comments or docs that mention it. The config description for the logging toggle probably doesn't need to change, but I'll check whether it refers to the helper.

Since nothing functional changes, a clean build with no remaining references to the old name is the main check. If I add a test, it should pin down the contract that the new name promises. With Instance unset, a call writes nothing. With Instance set and the mod's logging setting off, it writes nothing. With logging on, the exact message text reaches the log unchanged. That last case would also catch any accidental edits to the format strings during the rename.